A notification can close too early. If a new notification appears just as the previous one's five-second timer runs out, for example a "done" notification shown five seconds before the next activity starts, the new one closes at once. Each notification should stay up for its own full time.

Today the Elapsed handler on the System.Timers timer runs on a pool thread. It calls ClosingNotification, which marshals the hide to the main thread, then stops and nulls notificationCloser. The handler never checks which timer fired. When a new notification is shown and gets its own timer just as the old one elapses, the old handler still hides the view. It also nulls the field, which now holds the new timer. The field reset runs off the main thread, so it races with showing the notification there.

I'll move the whole handler body onto the main thread with Device.BeginInvokeOnMainThread, and act only if sender is still notificationCloser. In that case I call appPage.HideNotificationView directly, log, stop the timer and clear the field. Checking the sender reference is simpler than adding a counter, and it works because the field is replaced each time a notification is shown. I still need to check whether ClosingNotification has any other callers. I also need to check whether the show path stops a timer it replaces. If it doesn't, a stale timer would keep firing harmlessly, but it should be stopped. A test should show a second notification right at the first one's expiry and confirm it stays up until its own timer ends.